The test for deleting the save file from the title screen only checks that the warning title appears. It never checks the dialog's buttons, which one is selected by default, or that choosing Cancel leaves the save alone. A careless default could wipe a player's progress without anyone noticing.

Right now the scenario reaches the title with Level at 3 and presses LeftShoulder. It asserts that the printed output contains only "Guide: WARNING: DELETE SAVE FILE?". Then it presses DPadDown and A and waits for SaveGameRequested to drop to 0. The guide line carries more than its title, but the test only matches the prefix. So the icon, the button labels and the selection marker could all change and nothing would fail. I want the full printed line asserted: the Warning icon, Cancel first and marked selected with ">", and "Delete SAVE file" second.

Next I exercise the safe path. Pressing A on the default must dismiss the dialog and leave Level at 3. After that I reopen the dialog with LeftShoulder and keep the existing DPadDown, A, save-wait sequence for the real delete. The exact string depends on how the driver formats Guide output, so I still need to check that it matches what is actually printed. I also assume that one A press on Cancel fully closes the dialog before the next LeftShoulder. If it doesn't, the second open would misbehave.